The update checks reuse a BlendSync_V001.ini or BlendSync_P001.ini already in today's folder whenever the file exists, even after its status says the work is complete. A finished run then never looks for newer information that day. Only a file whose status is not yet complete should be reused.

The generated launch batch files also break in ordinary setups. When the startup or install path is on a different drive from the shell's, the batch looks in the wrong folder. A product name with spaces is split into several arguments. Launching should work regardless of drive or spaces in the name.

Right now both version checks branch on File.Exists alone. If BlendSync_V001.ini or BlendSync_P001.ini is present under B_VerUPPath, the code logs that it already exists and goes straight to CheckForBlendSyncVersion or CheckForAppExeversion. That means a file left over from a finished run is trusted for the rest of the day. I want the reuse branch to also require that the file's status is not "complete". For the V001 file that status is read from the Blend section, and for P001 from the Main section, through the IniFile object already built for that path. I pass "0" as the default, so a missing key still counts as not complete and the file is reused. A file marked complete falls through to the other branch, which probably fetches a fresh copy, but I still need to confirm that branch.

The batch problem has two causes. First, `cd` without /d leaves the current drive unchanged, so batch_a.bat and the restart batch that changes into Path can end up on the wrong drive. Adding /d to both fixes that.

Second, batch_a.bat writes start followed by EscapeBatch(PR_WithPName) and ".exe" with no quotes. EscapeBatch doubles % and caret-escapes ^ & < > |, but it does nothing about spaces, so a name with spaces becomes several arguments. Quoting the whole name plus ".exe" keeps it as one argument and already makes ^ & < > | literal, so the caret escaping is no longer needed. Percent signs still expand inside quotes, so I keep doubling % with a plain Replace. There is one trap: start treats its first quoted argument as the window title. I have to pass an empty "" title before the quoted program name, or the program name would be taken as the title and start would open a new command window instead of running the program.

Tests should cover several cases. A today's ini with Status=complete must not be reused, while one with another status or no status still is. The written batch_a.bat should contain "cd /d" and an empty title followed by the quoted name. A name containing spaces, &, or % should launch correctly, with % appearing doubled in the file. Whether EscapeBatch has other callers still needs a look.